This screen-state file does not compile. It imports `Kingdoms.CustomSelfDrawPanel` as if it were a namespace, but it is a class. It also reaches the research screen state through an awkward relative `Screens.ScreenStates` qualification. The file needs to build cleanly so the touch interface can open research again.

The file starts with `using Kingdoms.CustomSelfDrawPanel;`. `CustomSelfDrawPanel` is a class: other code derives from it, such as the play-cards window, and reads `CustomSelfDrawPanel.StaticClickedControl` from it. A plain using directive cannot name a class. What the code wants is the class's nested control types and static members, so the fix is `using static Kingdoms.CustomSelfDrawPanel;`. The files changing alongside this one make the same switch, and I'll match them rather than fully qualify every CSD type.

In `openResearch`, the code builds `Screens.ScreenStates.ScreenState_Research` relative to the enclosing namespace. This file already lives in `KingdomsUnity.Interface.Screens.ScreenStates`, so the short name `ScreenState_Research` resolves directly. It is no safer, because a `Screens` member reachable through the static import could not shadow that qualifier. Behaviour stays the same: a research state built with 0, pushed reversibly. A successful build is the real test, plus a check that tapping research still opens that screen and can be backed out of.